The spider top-directories report (fTopDirectories_Spider) ignores the chosen spider filter. Picking Googlebot or Bingbot still shows every spider's directories. Results should cover only the selected spider's hits, and with no spider chosen they should cover all spiders, so that per-bot reports and saved favourites are accurate.

Right now the directory query builds a URIStatsItem_Spider reader and walks each day from dateStart to dateEnd. It reads every TextStatsItemRecord_Spider and rolls each record's URL up into htDirectories no matter which spider produced it. The spider filter on the query never gets consulted. I'll read it with CommonQueryFunctions.GetSpiderFilter(query). When it's non-empty, I'll resolve the name to an index through a LookupSupport, set to each day as the loop advances, because the spider lookup is probably kept per day. Then I'll skip any record whose SpiderID differs from ls.SpiderBots.GetIndexNoAdd(spiderFilter). GetIndexNoAdd matters here: a spider that never appears on a day shouldn't be added to that day's lookup. Its records should just not match. When the filter is empty, ls stays null and nothing changes.

The tests should show the Googlebot filter giving the same rows as no filter for this data, and Bingbot giving no rows. The web client already saves the spider on favourites, so reopening one should restore its filter.